When the three selected planes cannot form a coordinate frame, for example because two of them are parallel, building the frame fails midway. The temporary planes stay in the part, the undo mark is never rolled back, and the dialog is left stuck. I want failures to clean up the part and return the dialog to its cancelled state, while still reporting the error.

Right now the code sets an undo mark, builds three planes through funPlane, and creates an xform from them with workPart.Xforms.CreateXform. It then copies Origin and Orientation and calls theSession.UndoToMark(markId1, "End"). Any throw before that call skips the undo, whether it comes from funPlane or from CreateXform on a degenerate set of planes. The helper objects then stay in the part, and the dialog state that the button logic controls is probably never restored.

I'll declare origin and orientation before a try block and put the undo in a finally, so the helpers are removed on success and on failure alike. In the catch I call SetButtonState(true) so the dialog ends as Cancel would leave it, then rethrow so the existing error reporting still sees the exception. I don't want to swallow it silently. The success path is unchanged: IsUpdate and the manip0 origin and matrix are still set afterwards. A test should select parallel planes and check three things: the error still surfaces, no temporary planes remain, and the buttons end in their cancel state. A valid selection should still move manip0.